When two objects are compared and they hold lists of strings, the list items are compared by their public properties, so for a string only its Length counts. Two lists of different strings of equal length count as equal. String items in lists should be compared with the same case-insensitive string comparison used elsewhere, so real differences are detected.

Inside AreContentsEqualIgnoreCase, when both values are lists, the code checks that the counts match. It then sends each pair of items back through AreContentsEqualIgnoreCase with the same fieldsExcluded and stringComparisonDelegate. The old comment says what this means for a string item: it is compared by its own public properties, which is effectively only Length, and stringComparisonDelegate is never used. So "abc" and "xyz" in matching positions compare as equal, and a change that should be caught is missed.

I'll add a check in the item loop. When both items are strings, they go straight to stringComparisonDelegate, which is the comparer the caller chose. Anything else, including nested objects and lists, still recurses as before. Changing the top of the recursive method to handle strings might be cleaner, but I'd need to check how it already treats top-level strings, so I'm keeping the fix inside the loop. Pattern matching with `is string` skips nulls, so a null item, or a string paired with a null, still falls through to the general comparison. A test should show that lists of equal-length strings that differ now compare as unequal, and that lists differing only in letter case still compare as equal under the ignore-case delegate.